The doc comments on PosCart have gone stale. The class summary credits "mushak §4 math" for the totals rather than the shared engine actually used. The Pricing property says it is null "in mock mode" instead of describing when it really is null. Anyone reading the cart is misled, so both comments should describe the current behaviour.

The PosCart summary says totals come from the shared engine and names it as "mushak §4 math". That is a reference to a spec section, not to the engine the cart actually uses, so it does not tell a reader where the math lives. Naming CartEngine points them to the right place. The Pricing property's comment ties the null case to "mock mode". The real meaning is simply that there is no promo, discount-rule or tier master data, in which case static selling prices apply and there are no promos. I will reword it to say null means there is none.

This is a comments-only change. Behaviour, the ExpectedTotal guard and the checkout flow stay as they are, and no tests are needed. The PricingRules class comment elsewhere is also being corrected, to say PosCart and PricingEngine read it, so the wording across files stays consistent. Whether CartEngine is the exact engine name used at every call site is probably worth a quick check before settling the wording.